QcServiceMonitor always implements the QC 5.3 monitoring contract, and it refers to that contract and its callback through the JalneBex.ServiceModel.Internal namespace. The 5.3 contract types now live under JalneBex.ServiceModel, so these references have to follow them. The server should also be buildable with or without the 5.3 compatibility contracts, consistent with how QcRollback and ConnectorProxy are being handled. When the 5.3 contracts are included, old clients must still be able to start monitoring and receive callbacks. When they are left out, the monitor should build cleanly with only the current contract.

Right now QcServiceMonitor implements both NewServiceInternal.IQcServiceMonitor and JalneBex.ServiceModel.Internal.IQcServiceMonitor. The "QC 5.3 compatibility" region holds the explicit StartMonitoring implementation for the old contract. Inside it, StartMonitoring requests the callback channel as JalneBex.ServiceModel.Internal.IQcServiceMonitorCallback and hooks CommObjClosing. GetCallbackCommObj53 then casts the stored commObj back to that same callback type under lock(this). Every one of these references points at the Internal namespace, where the 5.3 contracts no longer live. They need to point at JalneBex.ServiceModel instead.

I'm following the pattern the sibling classes use. The second base interface moves behind #if QC53_CONTRACTS, sitting after the primary interface with a leading comma. The whole compatibility region goes inside the same symbol, from just before the #region through its #endregion, just before the class closes. That way a build without the symbol drops the explicit implementation and GetCallbackCommObj53 together, and nothing references the JalneBex types that may not be present. I keep the callback type consistent in both spots: the channel is requested as JalneBex.ServiceModel.IQcServiceMonitorCallback, and GetCallbackCommObj53 casts to the same type, so the cast still holds. The shared commObj field and the CommObjClosing handler stay outside the conditional because the current contract uses them too. I still need to check that nothing outside the region calls GetCallbackCommObj53. If something does, the build without the symbol would break.

A test should run in both configurations. With QC53_CONTRACTS defined, a 5.3 client calling StartMonitoring should get callbacks through GetCallbackCommObj53, and closing the channel should still fire CommObjClosing. Without the symbol, the service should build and serve only the current contract. The service host registration in other files probably needs the same guard around the 5.3 endpoint, and that still needs a look.